The event provider classes for the three form and tool-window event interfaces repeat the same noisy code in every add accessor. They make a temporary cookie variable, call Advise with it, and then copy it onto the sink helper. Each Init also casts the found connection point to the type it already has. This clutter hides the intent and makes the six near-identical accessors harder to read and review. The wanted outcome is leaner provider code with exactly the same advise, cookie and unadvise behavior. The comment on the sink helper's public fields should match how the cookie is now filled in.

Each provider has an Init method that asks m_ConnectionPointContainer for the connection point matching the event interface's GUID. It stores the result in m_ConnectionPoint and then creates m_aEventSinkHelpers. After FindConnectionPoint fills pCP, Init casts pCP to System.Runtime.InteropServices.ComTypes.IConnectionPoint before assigning it. Each add accessor builds a new sink helper and declares a local pdwCookie set to 0. It calls Advise with that local as the out argument, copies the local into the helper's m_dwCookie, sets the one delegate that helper carries, and adds the helper to the list. The same shape appears in the OnActivate and OnDeactivate accessors of all three providers.

None of this is wrong, only redundant. FindConnectionPoint hands back a ComTypes.IConnectionPoint through its out parameter, so pCP is probably already declared as that type and the cast does nothing. I still need to confirm the local's declared type in each Init. The temporary cookie exists only to be copied into a public field. C# lets a field of a class instance be passed directly as an out argument, so Advise can write the cookie straight into m_dwCookie. That only compiles if m_dwCookie is a plain int field and not a property, and the summary comment describes it as a public field. I will check its declaration anyway.

I considered a shared helper method that creates, advises and stores a sink, since the six accessors are so alike. But the helpers are distinct types with different delegate fields, and the accessors differ in which delegate they set. A generic helper would add more machinery than it removes. Passing the field directly and dropping the cast trims each accessor without changing its structure, and it keeps the existing comments next to the code they explain. The comments about one sink per add, the cookie being needed by Unadvise, and the unused delegate staying null still hold, so they stay.

As for edge cases, if Advise throws, the old code never reached the copy, and the new code may or may not have touched the field. In both cases the exception leaves the accessor before the helper is added to m_aEventSinkHelpers. The helper is dropped and nothing observable changes. The delegate is still set after Advise returns, as before, so a callback that arrives during Advise still finds a null delegate and is ignored. The statement that m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is set also still holds, because Init keeps the same order.

The one other thing to change is the summary on IVSSourceIndexerFormEvents_SinkHelper. It says the provider sets the public fields after Advise. Once the cookie is written by Advise itself, that wording is inaccurate, so it should say the provider sets them when it advises. I should also look at the remove accessors to make sure they read m_dwCookie from the helper as before. They are untouched, so they probably do.

A test should pin down that behavior is identical. For each provider and each event, adding a handler should advise exactly one sink, and the helper's m_dwCookie should equal the cookie the connection point returned. Adding the same delegate twice should produce two sinks with distinct cookies. Removing it should call Unadvise with the stored cookie. A fake connection point container handing out known cookies would make this easy to check.